Calendar and Counter validation in the planned maintenance data view model lets a value of zero through, even though the error message says the value should be greater than zero. Zero intervals should be rejected so that invalid maintenance schedules cannot be saved.

Right now the validator checks Calendar<0 and Counter<0. Only negative values hit the "should be greater than zero" message, and zero falls through to the maximum check, where it presumably passes. A comment next to the Calendar check even records that zero gets through despite the wording. The message text is the intended rule, so I'll change both comparisons to <=0 rather than reword the messages to say "cannot be negative". A zero-length calendar or counter interval makes no sense for a maintenance schedule. I'll also update the comment to describe the new behaviour.

The blank checks run before this and the maximum checks after, and both stay as they are. Tests should show that 0 and negative values return the "greater than zero" message for both Calendar and Counter, and that 1 passes this check. I should also look at whether any existing data or defaults use zero for these fields, because those records would start failing validation.